The inventory dictionaries on vslib are public, but three of them are misspelled: HostInventovy_List, VmInventovy_List and ClusterInventovy_List. Anyone reading or calling them has to type the typo. They should be spelled HostInventory_List, VmInventory_List and ClusterInventory_List everywhere they are declared, filled, read, documented and tested.

Right now vslib declares three static dictionaries with the "Inventovy" typo. The export routines fill them by managed-object ID from each ObjectContent's propSet. The host-table builder in this file loops over HostInventovy_List, and its summary comment names it the same way. The VM builder, the cluster table builder, the data-export step and the vslib tests all refer to these names too. The typo only hurts readability and searchability, so renaming is the whole fix. A deprecated alias with the old name would keep the misspelling alive for no real gain.

Since these are plain static fields, every reference has to move in the same change or the build breaks. That covers the declarations and the Add calls in the export routines, the foreach loops in the host, VM and cluster builders, and the export dictionary. It also covers doc and inline comments, including the note that readers must look up properties by full path, which should name the new field. The JSON export keys ("Hosts", "VirtualMachines", "Clusters") are separate strings, so they stay as they are. The existing tests only need their references renamed, and they should still check the same keys in each list.